The PlayerPrefs helper keeps its cached properties out of sync with what it writes. After saving or deleting the login token, clearing the third-party user, or recording that the tutorial was completed, the matching property still holds the old value until the helper is constructed again. Code that reads these properties right after a write gets stale answers, for example still appearing logged in after logout. The properties should reflect these writes immediately.

Today the constructor reads every key once into the properties. The setters write to PlayerPrefs and return this for chaining. SetOldAccount and SetUser3rd are the only ones that update their cached field. So SetToken, DeleteToken, DeleteUser3rd and the tutorial-record setter leave token, user3rd and hasTutorialRecord at whatever was read at construction. Callers that chain a write and then read the property see the old value. I'll bring these into line with SetUser3rd. In SetToken, assigning this.token inline inside the SetString call keeps one source for the value. DeleteToken and DeleteUser3rd set the field to null. The tutorial setter sets hasTutorialRecord to true, because ReadLocalData treats any positive stored value as a record.

I'm deliberately leaving SetVersionConfig, DeleteVersionConfig and DeleteTutorialRecord as they are for now. The header comment has to be rewritten to say which setters update their property and which don't. One edge case: null is probably what the constructor yields for a missing string key, but I should check that against how ReadLocalData reads it. A test should construct the helper, write and delete the token and user3rd, record the tutorial, and assert that each property reflects the write without reconstructing the helper.